Converting stored XML points back into Revit points is awkward to call. Callers must write XYZXmlR.ToXyz(item, document) instead of reading the conversion straight off the XML point. The same holds for the curve and element-property helpers. The goal is that callers, including the new model tests, can write item.ToXyz(document).

XYZXmlR is a plain, non-static class that holds only static helpers. ToXml turns a Revit XYZ into an XYZXml. ToXyz does the reverse: it converts X, Y and Z through UnitZaltafen.CovertToAPI using SpecTypeId.Length for the document. Every caller has to name the helper class. Sibling helpers such as CurveXmlR.ToCurve and the ElementXmlR property getters are being reshaped at the same time, so I want the point conversion to match them and read as item.ToXyz(document).

Extension methods in C# must sit in a static class, so XYZXmlR becomes static and ToXyz takes this on its XYZXml parameter. The conversion itself is unchanged. Existing static-style calls still compile. Making the class static could break any code that creates or derives from XYZXmlR, so that still needs a check. ToXml stays an ordinary static method. A test should confirm that a point in millimetres converts to the same internal-unit XYZ whichever way it is called.